The "map" and "weapon" commands share one combined branch that decides at runtime, via type checks and a cast, which item type and button to use. That is hard to read and easy to break when either command changes. Each command should read on its own, with the same tap behaviour and the same label text.

Right now "map" falls through into the "weapon" case. There, one Component variable is filled by checking whether words[0] is "map". It gets either the MapInfoItem or the WeaponInfoItem at the index from int.Parse(words[1]), using ElementAtOrDefault over FindObjectsOfType(true). A second step then tests for null, pattern-matches MapInfoItem to pick btnSelect, or casts to WeaponInfoItem to pick btnClick. The types are known from the case label, so the runtime type checks are just noise.

I'll give each case its own single Tap call. It finds the right item type, uses a null-conditional to reach btnSelect or btnClick, and passes "map " or "weapon " plus words[1] as the label. The behaviour should stay the same. An index out of range still gives null to Tap, and a bad or missing words[1] still throws from int.Parse or the indexer, as it does today. A test should check that "map N" taps btnSelect and "weapon N" taps btnClick, with the same labels. It should also check that an out-of-range index passes null to Tap.